Some code that sets up network-replicated goop cells, along with a HUD helper, carries casts that do nothing and make the code harder to read. The casts should go, with no change in behaviour: goop cells must still be created with the right life value.

When a synced goop cell has no local entry, the code builds one through Activator.CreateInstance(CellType, ...) with pos, the cells dictionary and (float)cell.Life. Then it adds the cell to both the cells dictionary and the positions set. cell.Life is probably already declared as a float, so the cast only adds noise. I will take it out and pass cell.Life directly. The same kind of cleanup applies to the `as PickupObject` on PickupObjectDatabase.GetById in the HUD copy helper.

The risk is real, though. Activator.CreateInstance picks a constructor by the runtime types of the boxed arguments. If Life turns out to be a double or other type that does not widen to float, the float constructor will not match and creation will fail at runtime, not at compile time. So I need to check Life's declared type before I drop the cast. A test should replicate a goop cell that does not exist locally. It should confirm that the cell gets created, is registered in both cells and positions, and carries the expected life and fire, electric and frozen flags.